The touch handling in the pause/menu script is hard to read. It walks Input.touches with a hand-rolled index loop, an extra bare block and throwaway names like _enumerator0, _items0, ua and buda. This buries the actual button logic for info, Pause, exit and easy under noise, which makes it awkward to review or extend. I want the loop to read as plain, idiomatic C# with meaningful names. Every tap should behave exactly as it does now: same buttons, same conditions, same first-frame-only rule, same debounce on the difficulty toggle.

Right now, when pauseHere is false, the method opens an extra scoped block. Inside it, it copies Input.touches into _items0, caches its length in _limit0 and counts _enumerator0 up to that limit. Each element goes into a Touch named ua. A ray comes from cam.ScreenPointToRay at the touch position and is cast into a RaycastHit named buda. That happens only when the touch phase is Began and Physics.Raycast hits within 100 units on mask. The hit's transform name then picks the action: ToInfo, ToPause, Application.Quit, or the espera-guarded Dificulty coroutine. Nothing here is wrong. The index loop and names are just noise that hides the logic.

A foreach over Input.touches does the same thing. Input.touches returns an array, and foreach on an array visits the elements in the same order as the index loop. Evaluating the property once at the start of the loop keeps the current behaviour of reading a single snapshot. I'm renaming ua to touch and buda to hit, and dropping the bare block. I'm deliberately not reworking the four independent if statements into a switch or else-if chain. They are not mutually exclusive in form, and turning them into one would change the structure of the logic. That isn't the goal. The Began check and the espera guard stay exactly where they are, including their comments.

StartText's Update has the same hand-rolled loop, so it gets the same treatment: foreach with touch instead of ua, keeping its raycast, readyToStart and checkOnce conditions unchanged. There's nothing new to test, but a check should confirm that a single tap on each of info, Pause, exit and easy still fires once, that holding a finger does not repeat, and that the difficulty flips only once per tap.